The tutorial answer popup's anchor position, which is read from the string values xDirection and yDirection, is wrong on devices whose system locale uses a comma as the decimal separator. A value like "0.5" fails to parse there and the anchor collapses to zero. The popup should be placed the same way on every device, whatever its locale.

Right now `xValue` and `yValue` come from `float.TryParse` called with only the string, so parsing follows the current thread culture. In a culture such as German or French, "0.5" either fails to parse or is read wrongly. Because the return value is ignored and both values start at 0f, a failed parse quietly anchors `m_AnswerItemParentRectTransform` at (0,0) instead of the intended spot. The tutorial data is probably written with a dot as the decimal separator, so that format should be what the parser expects.

I'll use the overload that takes `NumberStyles.Float` and `CultureInfo.InvariantCulture`. That keeps the TryParse-with-default-0 behaviour as it is and makes parsing the same on every device. I could change the thread culture globally instead, but that could affect unrelated UI formatting, so I'll pass the culture explicitly at this call site. A test should set a comma-decimal culture, parse "0.5" and "1", and check that anchorMin and anchorMax both come out as the expected Vector2. Other float parsing of data in the project probably needs the same look.